Moving a favourite between categories in the favourites menu does not work reliably. Emptying a favourite's category should put it at the top level of the menu, but today it does not end up there cleanly. A favourite that is moved should disappear from its old place, and a category left empty should disappear too. Separators that belong to a category also do not always stay in their own category. Every favourite and separator should appear exactly once, where its category says, and clicking a moved favourite should still fill in its variable.

When a favourite is edited and its DisplayCategory changes, the handler removes it from Functions.FavoriteVariables and then branches on ownerDropDown.Items.Count == 1, a count read before anything is removed. In that case it removes clickedFavoriteMenuItem.OwnerItem from the top-level drop-down and leaves the item itself in the old drop-down, relying on the later add to move it. That only makes sense for a categorised item. For a top-level favourite, the owner drop-down is the favourites menu itself and OwnerItem is probably null. Nothing handles a new empty category either: the code goes straight to the ContainsKey(DisplayCategory) check with an empty string and probably builds an unnamed category.

I will make the move explicit. First I take the item out of ownerDropDown. Then I remove the category entry only if OldFavoriteCategory is non-empty and the drop-down is now empty. If the new category is empty, I add the item to FavoritesDropDownButton.DropDownItems and put the favourite back into FavoriteVariables. Otherwise the existing find-or-create category path runs, which I turn into an else-if.

Separately, the code that builds a separator adds it to the top-level drop-down as soon as it is created. A ToolStripItem has only one owner, so if code further on adds the separator to its category, which is probably the case, this early add is at best redundant and at worst leaves ownership confused. I am dropping it, but I still need to check that the later placement covers both the top-level and the categorised case.

A test should load favourites that include a categorised separator and a top-level one, and check the whole menu tree, including that no item is owned by a different menu. It should then move one item into another category, and move another from a category to the top level. After each move, the item must be gone from its old owner, an emptied category must be gone, and the moved favourite must still work when clicked.